The anchor-snap step in NewCharacterBonus holds a block of temporaries that do nothing: the anchor's y is read, copied into a position, and written back unchanged. This clutters the tween setup and suggests there is height normalization when there isn't. The code should be simplified, with no change in behaviour.

Right now the tween block reads this.anchor.transform.position.y into a local called nonNalizedY. It copies the anchor's position into anchorPos, writes that same y back into it, and then passes only anchorPos.y to DOMoveY. The write is a no-op, and x and z are never used. The name hints at a normalization that never happens, which misleads anyone reading the "target height is the anchor's height" comment. The whole thing reduces to passing the anchor's position.y straight to DOMoveY.

The value is read at the same moment as before, when the sequence is built, so the target height, the 0.8f duration, the DORotate insert with WorldAxisAdd, and the OnComplete chain all stay the same. I'm keeping the existing comment since it's now literally true. A similar redundant-temporary cleanup applies to the fade helper in Extensions. Nothing new needs testing beyond confirming the player still ends at the anchor's y after the bonus plays.